The move wizard's pages each repeat the same filter over Window.UsedItems to find the referencing files I have checked out myself: the confirmation page for the count and the reference rewrite, and the check-in page for its list and check-in. The pages should share one definition of that set, so they cannot drift apart.

Right now the set of referencing files whose references get rewritten is computed inline, as Window.UsedItems filtered by IsCheckoutMySelf. This happens in four places. The confirmation page uses it for its message count and for the array passed to ReplaceReferences. The check-in page uses it for its list items and for the array passed to Checkin. If someone changes the rule in one spot, the page could show one set while acting on another. The shared base class already exposes CommandName as a protected property built from Window, so a sibling protected property that returns the filtered array fits that pattern. The base file then needs System.Linq, and the confirmation page no longer needs it; the check-in page still uses Select.

The property re-evaluates on each access, the same as the inline code did. So the count and the list stay live whenever the view model lambdas re-run. The check-in page still takes one snapshot before starting the worker. A test should pin that the count shown, the items rewritten and the items checked in are the same set, and that it excludes items not checked out by me.